If a paragraph's foreground colour is bound to the ribbon field before any colour has been set, saving the document drops that binding. After reloading, the paragraph is no longer tied to the ribbon colour. The binding should survive a save and reload even when the colour itself is still unset.

Right now `SerializeProperty` returns at once when `isValueSet` is false. It does this before it looks in `_registeredFieldExpressions` for a saved field binding. The document's `Serialize` passes `this.TextColor.HasValue` as that flag. So a colour that is still null but bound to `CommonFields.RibbonField` is never written at all. The style flags have the same problem when they are false. The fix is to move the "not set" check below the field-expression branch, so a saved binding is written whatever the plain value is. Only plain values still obey the skip-if-default rule. I prefer this to widening each caller's `isValueSet` expression, because the rule then holds in one place for every property. The comments in the document's `Serialize` need updating to match.

The test builds a paragraph and binds its foreground to the ribbon field with `ShouldSerialize = true`, without ever setting a colour. It then serializes the document to XML, reparses it into a fresh document, and asserts that the single paragraph still has a binding on `PropertyNames.Foreground` whose field name is the ribbon field.